The startup code names the executable's base directory `app` and the WPF application object `app2`. It is easy to mix the two up, since one is a path string and the other is the running application. Anyone reading or changing the launch sequence has to check each use to see which one is meant. I want both variables to have descriptive names that say what they hold. Startup behaviour must stay exactly the same: the same client and data folder lookup, the same profile path, and the same exit handling.

The entry routine reads `AppDomain.CurrentDomain.BaseDirectory` into a local called `app`. That local is the base for the whole folder logic. It decides whether `sro_client.exe` sits next to the executable, with `C:\80Silkroad-Client` as the fallback. It decides whether a `data` folder exists, falling back to `_tools\mellezo_data`. It also builds `profilePath` and `profilesDir` under `profiles`. Further down, a new `Application` is stored in `app2`. That object gets an `Exit` handler which syncs state, saves the profile and disposes `bot` and `proxy`, and then runs `MainWindow`. The "2" suffix only hints that the name `app` was already taken. It tells the reader nothing about the object being the WPF host.

I'll rename `app` to `appDir`, because it is a directory string and every use but one passes it to `Path.Combine`. I'll rename `app2` to `wpfApp`, which marks it as the WPF `Application` instance. I'm keeping the change to plain renames. I won't restructure the folder lookup or pull it into a helper. The goal is readability with no risk to startup, and moving logic around would widen what needs checking.

Every reference has to change together. For `appDir` that means the check and the first branch of the client ternary, the data folder check and both its branches, and both profile paths. For `wpfApp` it means the construction, the `Exit +=` subscription and the `Run(win)` call. If one reference is missed, the build fails, which is harmless. The risk I need to rule out is a missed reference that still compiles because another identifier with the old name is in scope. That probably can't happen here, but I'll check that nothing else in the method or class is called `app`. The lambda parameters `s` and `e` are unaffected. The comments describe behaviour rather than variable names, so they can stay as they are.

No behaviour changes, so there's nothing new to test. What matters is that existing behaviour stays fixed. When `sro_client.exe` exists next to the executable, it still resolves as the client folder. A `--profile Farm.INI` argument still maps to `profiles\Farm.ini` under the base directory. On exit, the profile is still saved and `bot` and `proxy` are still disposed. A successful build plus one manual launch and close should be enough to confirm this.